The settings cleanup test for per-channel preview and delete repeats test plumbing that other tests already have. It inserts messages into the store itself, reads counts back through its own secondary connection, and holds Ctrl+Shift by writing straight into ImGui's IO flags, then resetting them by hand. Those writes sidestep the host's own key handling, and a flag can be left set if a step throws. The test should use the shared test helpers and the host's key input, so setup and modifier handling match the rest of the suite.

Right now TheCleanupPreviewCountsPerChannelAndApplyDeletesExactlyThoseRows grabs Plugin.Instance.MessageManager.Store and builds each Message with a ChatCode inline. At the end it opens a secondary connection and calls GetMessageCountsByChatType. PipelineTests already has private Insert(ChatType, DateTimeOffset) and Counts() helpers that do the same thing. To press "Delete now" with Ctrl+Shift, the test sets ImGui.GetIO().KeyCtrl and KeyShift to true and later back to false. That goes around whatever input path the host feeds into ImGui. If Click throws, the flags leak into later tests.

My plan is to make Insert and Counts internal and pull them in with using static PipelineTests. The test can then call Insert(type, DateTimeOffset.Now) and Assert against Counts(). Insert also sets Date, which the current inline messages do not, so I give it the current time. For the modifiers I use host.Hold(VirtualKey.CONTROL, VirtualKey.SHIFT) before the click and host.Hold() with no arguments to release them, which needs Dalamud.Game.ClientState.Keys. I would rather route through the host than keep poking IO, because the host presumably owns the per-frame key state. It probably needs a check that Hold() with no keys clears everything.

Alongside this, MainPartsTests should use the shared CoreHostTests.Click helper instead of calling Click and Frame by hand, so the tests interact the same way throughout. The assertions stay as they are: two Say and one Shout go, and only one TellIncoming remains.